The debug stats overlay has a Next button for advancing to the next level, but the test harness can neither see it in screen output nor click it. That leaves the button untested. Tests should be able to list the overlay's buttons, click one by its label, and confirm that Next loads the following level.

Today the harness's click command finds a target with GameObject.Find or shownOnCanvas. If neither matches, it prints "no active object named". The screen command prints the overlay's texts only as "label" lines taken from PlayerLoop.guiLabels. Immediate-mode GUI buttons are neither game objects nor canvas elements, so "click Next" has nothing to hit. I will use PlayerLoop.guiButtons, which holds each button's Rect and text. The screen command will print each one as a "button" line. In click, the button lookup is the fallback, used only when no object or canvas element matches. For that case I take the rect's center and flip y with Screen.height, because GUI rects count from the top while screen points count from the bottom.

The new test turns on DebugMode, sets FastRunLevelNumber to -1, and opens the stats overlay with F1 and "click Debug stats". It splits the output on the LevelStatusPanel window. It checks that the first screen shows Level 1 and lists "button Next". It then clicks Next, runs 200 frames, and checks that the next screen shows Level 2. The 200 frames are probably enough for the level load, but that still needs a check.